The substring-counting routine undercounts. It misses an occurrence at the very start of the text. When the text contains the substring only at the start, or only with different casing under the chosen comparison, it reports fewer matches than exist. The count should be correct in all these cases.

The counting loop starts `lngPosition` at 1 and searches from there, so a match at index 0 is never counted. The guard `strText.IndexOf(strFind) > 0` has the same fault. It treats index 0 as "not found", so if the only match is at the start, that branch is skipped entirely. The guard also calls `IndexOf` without `lngCompare`, while the inner search uses it. Under a case-insensitive `lngCompare`, the guard can report no match even though the inner search would find one. The inner check `lngPosition > 0` likewise treats a found-at-0 result as a miss. This is a 1-based habit; .NET `IndexOf` is 0-based and returns -1 for "not found".

I'll start at 0, pass `lngCompare` to the guard, and test `>= 0` in both places. The step of adding `strFind.Length` to `lngPosition` after each hit stays as it is. Whatever follows in the loop still needs a look, to make sure it also treats -1 as the only "not found" value. Tests should cover:
- a match at index 0 only;
- several matches including index 0;
- adjacent matches;
- a case-differing match under a case-insensitive comparison;
- no match, giving zero.